The test suites seed and read per-level save entries with keys like "level9:completed:", "level9:stars:" and "level9:score:". The game itself keys these as "Level 9:...", with a capital L and a space. Seeded progress is therefore probably ignored, and assertions look up the wrong entries. The tests should use the game's real key format so they exercise real saved progress.

The Progress helper builds the saves JSON from one "level" + i + ":completed:" and one ":stars:" entry per finished level, each with 3 stars. The rate-prompt test builds the same pair of entries for levels 6 to 9 and prepends them to the earlier saves. If the game reads "Level N:..." instead, none of these entries match a real key. The seeded player then probably looks like a fresh one past the tutorial, and the rate-prompt counting (a prompt after five levels, none after four more) may pass or fail for the wrong reason.

I'll switch both builders to "Level " + i with the space. I could add a shared helper, but the same concatenation is copied across many test files. For now I'm fixing each copy so every seed and lookup matches, including score lookups, the string Replace for level 10's stars, and level 0 from the tutorial. The tests should pin down that saved progress for the right levels is actually recognised: the rate prompt appears after level 5 and stays away after four more.